The test setup builds a Starter without the test host's app.config settings, so code that reads its configuration from the starter's Settings behaves as though nothing were configured. Tests should run against the same settings the real application would load from its config.

The setup resets Starter.Scope and ParametersHolder.RequestUser. It then creates a Starter that knows only its DataFile, which is SeedData.xml under the base directory. After that it registers the VCLib, ZENDEZO and ISZL schema starters. Nothing puts the values from the test project's appSettings into starter.Settings. Any server or client code that looks up a key there therefore gets no value. That is probably why behaviour that depends on configuration, such as how files are attached or how input is handled in the new tests, cannot be exercised. Some code may also use a fallback that differs from production.

I will copy every key from ConfigurationManager.AppSettings into starter.Settings before the schema starters are added, since they may read settings while they initialise. I prefer copying all keys over hard-coding the few that today's tests need, because the config file then stays the single source. I still need to check that starter.Settings can take assignment by key. The new client and job tests should pin down that configured behaviour now takes effect.